The customer sales merge screen's customisations, such as giving the grid first focus ahead of the header fields, never reach the running panel. The partial class is named differently from the workpanel (wcr01ch) it is meant to extend. Its behaviour should apply to that panel.

Right now this file declares a partial class CustomerSalesMergePanel deriving from GXWorkpanel. Because the name does not match wcr01ch, the compiler treats it as a separate class. Its focus override and other members never combine with the real panel, so the screen keeps its default focus order. The same mismatch exists across the sibling fragments: CreditMovementPanel, CashMovementPanel, BankBalanceWorkpanel and others need to become wcr02e5, wcr01ce, wcr02ef and so on. One wcr02e5 declaration also lacks the partial keyword, and that stops the pieces from combining at all. Renaming the fragments is simpler than renaming the panel, because other code probably refers to the panel by its short name.

Here I rename the class to wcr01ch and drop the usings this file probably does not need, such as GeneXus.Segmentation, GeneXus.Core and several com.genexus namespaces, which may not even resolve. I leave the duplicated GeneXus.Data.NTier.ADO and GeneXus.Programs usings alone for now. A test should check that the project builds and that wcr01ch opens with the grid focused first.